The in-game level caption screen no longer compiles against the updated TitanUI library. The library has dropped its themes namespace and renamed the centred horizontal alignment. The level number and level name labels should build again and stay centred as before.

This screen builds two labels in InitilizeControls, levelNumber and levelName. Both are horizontally aligned with Label.HorizontalAlign.center and vertically with Label.VerticalAlign.Middle. The file also imports TitanUI.Themes and Cubism.Themes. The TitanUI update renames the centred horizontal value to Middle, which matches the vertical enum, and drops the themes namespaces. So the old lowercase member and the two using directives no longer resolve. The fix is to switch both labels to HorizontalAlign.Middle and delete the two theme imports. Everything else stays as it is: the label positions, font, sizes and text.

The new pause and tutorial code already uses HorizontalAlign.Middle, so I follow that naming. I won't add any alias for the old name. Other screens probably need the same cleanup, along with the event-type renames such as ShowForward to Show. That still needs a look across the project. The real check is that the project compiles and both labels still render centred.